The wrapper's layouter cell API misspells the allocation strategy parameter of UpgradeToMultipeWindows as "nAllocationStartegy". The misspelling appears in the XML doc comment for the AS_* allocation strategy constants, in the native import declaration and in the public method. IntelliSense shows it to users, and anyone passing the argument by name has to type the misspelling. Please correct it to "nAllocationStrategy" everywhere in this class. This is part of a wider cleanup of misspelled and awkward names across the wrapper. Calls into the native library must behave exactly as before.

LayouterCell exposes UpgradeToMultipeWindows. It checks that _pLayouterCellImp is non-zero, throws MemberAccessException if not, and then forwards every argument unchanged to the CLayouterCell_UpgradeToMultipeWindows import in ogww32.dll. The allocation strategy argument is called nAllocationStartegy in three places: the summary above AS_FLOAT_LR_TB_EQUALSIZE, the extern signature, and the public wrapper, including its forwarding call. Nothing about behaviour is wrong here. The name is a plain typo, and it leaks into the public surface through the parameter name.

I am fixing only the parameter name. I am not touching the method or import name, even though "Multipe" looks just as wrong. The DllImport attribute on CLayouterCell_UpgradeToMultipeWindows sets no EntryPoint, so the managed method name is what gets looked up in the DLL. Renaming it would change the native export being resolved unless I also added an explicit EntryPoint. Renaming the public method would break every caller. Both are larger decisions than this cleanup. Parameter names on a P/Invoke signature play no part in marshalling, because the position and types of the ints are what matter. So renaming nAllocationStartegy in the extern is purely cosmetic and keeps the call identical.

The one compatibility edge is C# named arguments. Any caller that writes nAllocationStartegy: will stop compiling, and I need to search the solution for that spelling, tests included. Positional callers are unaffected. The doc comment has to change in step so it names the parameter that actually exists. The other notes in the method's summary stay as they are: nNumWindows is passed separately from ppWindowImps and must not exceed its length. This fits the broader sweep going on alongside it, where ReBar drops its CReBar_ prefix on instance methods and Static, Edit and ToolBar get their parameter spellings fixed, so I should keep the naming style consistent with those.

A test should call UpgradeToMultipeWindows using the named argument nAllocationStrategy, which pins the public spelling at compile time. It should also check that the result matches a positional call on an equivalent setup, confirming the forwarding order to the native function is unchanged.